In the quest guide countdown, the local that holds the colour markup for the remaining time is named `flag`. That name is easily confused with `_controlProperty.Flag`, so the code reads misleadingly. Give it a name that says what it holds, with no change to the displayed text.

Today the countdown branch in NQuestGuideComponent gets minutes and seconds from `ViTickCount.GetTime`. It starts a string called `flag` with `UICommon.WhiteStr` and switches it to `UICommon.RedStr` when `_controlProperty.Flag > 0`. It then formats `lblTime.text` with that prefix ahead of the padded minute and second. The local is not a flag at all. It is a colour tag, and sharing a name with the property it is derived from makes the line read as if a boolean were being spliced into the string.

I'll rename it to `timeColor` and leave the condition, the two colour constants and the format string exactly as they are, so the output cannot change. This is a pure naming cleanup. It matches the similar rename of a vague `num` to `digits` in UIQuanMinChongciComp. There is no behaviour to test beyond confirming that the label still turns red when `Flag` is positive and stays white otherwise.